The `if` conditions across these game scripts are hard to read. They wrap plain booleans in double parentheses and write comparisons as negations, such as "not greater-or-equal" instead of "less than". This shows up in the door and inventory checks, the picture and doll puzzle gates, the chat stages, and the per-frame movement that nudges items toward a target. Reading the thresholds, for example 3 and 4 seconds or a puzzle point of 10, takes extra effort, and boundary mistakes are easy to make. Rewrite each condition in its direct form. Game behaviour must stay exactly the same.

Almost every `Update` and `OnMouseDown` in this file tests its condition in a roundabout way. Flags like `DoorSound.open`, `pressed`, `Inventory.ovenOpened` and `itemHasBeenPlaced` sit inside two sets of parentheses. Numeric checks are phrased as negations: `!(transform.position.y >= moveY)`, `!(changeTimer <= 3f)`, `!(Inventory.DollPuzzlePoint == 5)`, `!(Inventory.PicturePuzzlePoint >= 10)`. Nothing about this is wrong in itself. It does make every threshold something you decode rather than read, and the comments around `Enable` and `PicturePortalPressed` already spend words explaining what the conditions mean.

My plan is to rewrite each condition in its plainest equivalent. I drop redundant parentheses and turn each negated comparison into its direct opposite. So `!(a >= b)` becomes `a < b`, `!(a <= b)` becomes `a > b`, and `!(x == 5)` becomes `x != 5`. I also considered pulling the repeated four-way movement block into a shared helper, since `GardenTool`, `Key`, `MoveItemHandler` and `MoveObject` all carry the same code. That is a structural change with its own risks, though, and it would muddy a pass that should be purely cosmetic. So I keep each block where it is and only clean up its conditions.

The boundaries need the most care. In `Enable`, the first branch runs while `PicturePuzzlePoint >= 4` and the timer has not reached 3 seconds. `changeTimer < 3f` expresses that exactly. At exactly 3f both the old and the new form are false. The follow-on branch becomes `changeTimer > 3f`, which is also false at exactly 3f, the same as before. The forced assignment of 11 becomes `changeTimer > 4f`, keeping 4f itself excluded. In `PicturePortalPressed`, the two checks must still split on 10 so that exactly one scene loads per click. `< 10` and `>= 10` are complementary on integers, assuming the puzzle point is an integer counter, which I will confirm in `Inventory`. `DollsPressed` keeps allowing re-entry for any value other than 5.

One case is not strictly identical: NaN. For floats, `!(a >= b)` is true when either side is NaN, while `a < b` is false. In the movement blocks, a NaN position or target would previously have triggered translations, and now it will not. I don't expect positions or guide coordinates to ever be NaN here. If they were, the object would already be broken. Still, I'll check that `moveX`, `moveY`, `positionGuideX` and `positionGuideY` are only set from ordinary inspector or script values. When a position equals its target exactly, the object still does not move on that axis, just as before.

Nothing else should need touching. The fields, scene names, the `Inventory.Update` logic that loads "bedroom" on exactly 11 or exactly 5, and the audio calls all stay as they are. I'll reread the existing comments to make sure they still describe the rewritten conditions accurately. The `Enable` comment about 3 and 4 seconds and the `PicturePortalPressed` comment about splitting on 10 both still hold.

For tests, I want to pin the boundaries rather than typical values. `Enable` should show the picture below 3 seconds but not at exactly 3, and set 11 only once the timer is strictly past 4. `PicturePortalPressed` should load "Puzzle_Girl_Picture" at 9 and the "Done" scene at 10, never both. `DollsPressed` should refuse only at 5. A movement script with its position equal to its target should issue no translation on that axis. With a position below the target, it should translate upward by `adjustmentSpeed`.